The PDF header cell that prints the date converts the date text to a string a second time before stripping a leftover Spanish midnight suffix. This conversion is redundant and makes the code noisier than it needs to be. The printed date should stay exactly the same.

The header cell is built from cFecha.ToString() with "12:00:00 a.m." replaced by an empty string. The comment above it says ToShortDateString has already dropped the time. Since Replace with string arguments is called directly on the result, cFecha is probably already a string. That makes the ToString() call a no-op that hides the variable's real type. I still need to check where cFecha is declared to confirm this, because if it were a DateTime the simpler call would not compile. I am keeping the Replace, since the comment explains it as a guard for text that still carries the midnight suffix.

Dropping the redundant call is the smallest fix. I am not reworking how the date is formatted, and the cell's border and alignment stay as they are. A null cFecha throws either way, so behaviour does not change. A test should check that the header cell text for a given date matches the current output, including the case where the suffix is present.